The table tests repeat the same expensive setup: each one sits at a cash table, seats bob and plays the first hand up to the player's turn, and several of them only check a line or two. The room-closing notices and RevertPoint have a test of their own. Pause/resume and "resume in a later round" are split in two. The chips test also checks the in-app request flow, which already has a test elsewhere. I want fewer, combined tests that keep the same behaviour covered, so the suite runs faster and is easier to read.

Right now each fact in this class builds a table, and most also call SeatBobAndWaitForTurn, which seats bob and waits for the bet panel. That setup is the slow part, and several tests pay for it only to assert something small. The room-closing notices and the RevertPoint payout are one example. The pause test and the later-round resume test are another: they set up the same state twice, and one of them simply picks up where the other ends. The helper also takes a chips argument, but every caller passes 1000, so the parameter means nothing.

First, the helper. I will drop the chips parameter, have it always run "seat bob 1000", and say so in its summary. That keeps every caller's behaviour the same, and there is one less number to keep in sync.

Next, pause and resume. I will merge the two into one test that sits at a 500 table, which is the value the later-round test already used. The pause/resume part compares Bets(own, bob) before and after. It never checks absolute amounts, so the different table size should not affect it. After the resume, the bet panel is active again, which is exactly the state the flop part needs. The flop part can then check or call, tick until the Flop with the panel showing, and continue as before. The doc comment has to cover both halves: the replay keeps the server's stacks, and on the flop it shows only this round's bet, not the blinds, and the board stays dealt.

Then the server notices. I will move the RoomToCloseOneHour and RoomToCloseHalfHour checks, the OK taps and the RevertPoint check into the side-pots test, right after the seats are read. Ordering matters here. RevertPoint adds 30 to bob's BuyInAmount, so it has to run before ownStack and bobStack are captured. Otherwise the side-pot arithmetic would be off by 30. Because bobSeat is already computed, the RevertPoint payload can use it directly instead of calling Seat again. Each message must be dismissed before the next Emit, as in the old test, so game.Message reflects the new notice. The test name and summary need to describe all three things it now covers.

I also want to trim the chips test. Its tail taps InAppPanel.btnRequest0, confirms, and waits for the table total to read 100,950. That re-walks a purchase flow already covered by the test that raises the balance to 14,500. The one thing worth keeping is that the table's txtTotalChips follows a raise. So in that other test I will add a TickUntil on texasGamePanel.txtTotalChips containing "14,500" after its lobby assertions. The chips test then ends once it asserts the in-app panel opens from btnChips.

After the change, the merged tests still need to hold these points. Pause leaves the bets unchanged after resume, and the bet panel is back. The flop replay shows only the current round's bet. Both notice texts appear exactly as before. Bob's stack and its N0 label rise by 30 after RevertPoint. Side pots are still paid and cleared as before, starting from the post-revert stacks. And the table total follows a granted raise. I should run the whole class and the purchase test to make sure the merged sequences do not time out, especially the TickUntil with a 15 limit on the flop.